The search window in ManualSelector.Update.Search is named SearchForm. Its event handlers and the designer comment above its form-level properties still say MainForm. This makes the code misleading: anyone reading or searching the project could mistake these handlers for ones that belong to the application's main window. Rename the handlers and the designer comment so they match the form's actual name. The window's runtime behaviour should stay exactly as it is.

The form sets `this.Name = "SearchForm"`. Its Load, Shown and Resize events are wired to `MainForm_Load`, `MainForm_Shown` and `MainForm_Resize`, and the designer section comment still reads "MainForm". The Load handler sets the window title from `Resources.AppName`. Shown starts the update-manual search. Resize ends silent mode when the user restores or resizes the window. None of that logic needs to change. The only problem is that the names are out of step with the form, which is probably left over from copying the form.

I'll rename the three handlers to the `SearchForm_` prefix that the designer would generate for a form with this Name. I'll update the three `+=` subscriptions in InitializeComponent and the section comment in the same edit. Leaving a handler under its old name would be a compile error, so the handler definitions and the wiring have to move together. I'm renaming rather than adding new handlers because that keeps exactly one subscription per event. The handlers are private, but I'll still search the project for any other reference to the old names, such as in a partial class or the .resx. No test really fits a rename. A manual check should confirm that the title is still set on load, the search still starts when the form is shown, and resizing still ends silent mode.